Several test classes each keep their own copies of the same helpers: logging in and passing the purchase screen, answering alerts, and staging a picture for the file browser. These copies drift apart, for example in the password they use. The tests should share one set of helpers so they stay consistent and are easier to maintain.

In BusinessTests, the ping-image test builds its own picture. It writes an 8×4 PNG from a new Texture2D to a photo.png under world.DataPath, then sets SFB.StandaloneFileBrowser.Chooser to return that path. AccountTests has its own Picture helper that writes an 8×8 PNG to a temp directory. The ping test asserts that the sprite's texture width is 8, which either picture satisfies. Tag also carries a summary comment that does not fit it: it talks about opening the side menu, but Tag types a name and an email. I'm dropping that comment.

I'm moving picture staging onto World next to ToLogin, SignIn and an Answer that also handles OpenPingModalView, and calling world.Picture() here. I still need to check what World.Picture actually writes. If its height differs that doesn't matter, but the width must stay 8, or the Until check on pingImage will never pass.